Changing the left, right, top or bottom padding through the padding properties updates the layout group's padding value, but the layout on screen does not change until something else forces a relayout. Padding changes set at runtime should show at once, the same as other layout changes.

Each padding setter returns early when the value is unchanged. Otherwise it writes straight into layoutGroup.padding.left, right, top or bottom and then calls AutoSetCellSize. The padding is a RectOffset that gets changed in place. The layout group's own padding property setter is never called, so nothing marks the layout dirty. The group keeps its old positions until some unrelated change triggers a rebuild. AutoSetCellSize probably does not help either, unless the cell size it computes actually differs.

I could assign a fresh RectOffset through the padding property, which would go through the group's setter. Instead, I'll call LayoutRebuilder.MarkLayoutForRebuild on the group's RectTransform right after each write. That keeps the in-place edit and makes the intent plain. A short comment on the first setter says why the call is there. The sibling list classes have the same setters and need the same change. A test should set each padding side at runtime and check, after a layout pass, that the children have moved by the new padding.